The CMSIS-DAP settings field for the SWD clock is called speed_khz, yet it holds values in hertz (1000000 for "1M") and is sent straight to DAP_SWJ_Clock, which expects hertz. The misleading name invites unit errors. It should be named to reflect hertz.

Right now the SWD connect path takes mDap.speed_khz, turns it into four little-endian bytes with BitConverter.GetBytes, and sends them with CMD_DAP_SWJ_CLOCK. The comment there already says DAP_SWJ_Clock is in Hz. Every place that sets the field stores hertz: the clock combobox handler uses 1000000, 5000000 and 10000000, and the test Session uses 1000000. So the values are right and only the name is wrong. A kHz name invites someone to write 1000 for 1 MHz and end up with a 1 kHz clock.

I prefer renaming the field to speed_hz over keeping the kHz name and multiplying by 1000 at send time. That option would force every caller to change its values, and the comment already states Hz as the unit. The rename touches the struct declaration, this call site, the UI handler and the test initializer, and I'll grep for any remaining uses. The bytes on the wire stay the same, so a test only needs to check that a 1000000 setting still goes out as 1 MHz.